Several names in the PMV Mini code describe their contents wrongly, which makes the drawing and startup code harder to read. The colour passed around for the resistance bar-graph indicator is a Color, but its names carry the integer prefix the project uses elsewhere. The mutex "created" flag has a generic name, and the DPI conversion variable claims to hold millimetres per inch when it holds pixels per millimetre. Two comments also misspell "resistance" and "indicator". Please correct these names and comments so they match the project's prefix convention and what the values really are, without changing any behaviour.

DrawIndicator draws one of three arrow shapes: up, pointing right, or pointing left. It fills a three-point polygon with a SolidBrush built from its last parameter. That parameter is a Color, but it is named intColor. The routine that updates the indicator declares a local Color intIndicatorColor, sets it to Color.Blue in each of its three branches, and passes it to DrawIndicator. The code gives most other variables a prefix that matches its type: int for integers, dbl for doubles, bln for booleans. So the int prefix on a Color tells a reader the wrong type, and someone could reasonably go looking for a conversion from an ARGB integer that does not exist.

The cause is naming only, so the fix is naming only. I have two options. I could drop the prefixes, or I could change the value to a real int and convert it at the brush. Dropping prefixes would break with the style of the rest of the file. Switching to an int adds conversions for no gain. Keeping the Hungarian style and giving Color values their own clr prefix fits the existing code best. I will rename both the DrawIndicator parameter and the local. Each use inside the three polygon branches and at the single call site has to follow the rename.

While I am doing this, I will fix the two comment typos. "resistnace" in the note above INDICATOR_HEIGHT and INDICATOR_WIDTH becomes "resistance". "indictor" in the comment about the out-of-range case, the one that pins the position to BARGRAPH_RED_PIXEL_LEFT or BARGRAPH_RED_PIXEL_RIGHT, becomes "indicator". The long comment working through the -159 example stays as it is.

The same kind of problem shows up elsewhere, and I want the cleanup to be consistent. In Main, the out bool from the named Mutex is called flag, which says nothing about its meaning. Calling it blnCreatedNew makes the check that shows "Another instance of the PMV Mini program is already running." read naturally. In the calibration-size code, g.DpiX divided by 25.4 gives pixels per millimetre, but the variable is named dblMMsPerInch. That name is backwards and invites someone to "fix" the arithmetic. Renaming it to dblPixelsPerMM matches what the value is. The rounding into intCalStdDiameterInPixels stays the same.

On edge cases: a renamed local still has to be definitely assigned before DrawIndicator is called. All three branches assign it, so that still holds. Renaming a method parameter could only break a caller that passes it as a named argument. The call in the update routine is positional, and I should search the project for any other callers to confirm there are none using the old name. None of these names are serialised or reflected on as far as I expect, but that still needs a quick look.

For testing there is no behaviour to pin down beyond the fact that nothing changes. The project must build cleanly. The indicator must still draw in blue at the same positions for left, right and in-range values. A second launch must still show the already-running message. The calibration standard's pixel diameter must come out identical for a given DPI. A simple check that the computed diameter matches the value before the rename at a known DpiX would cover the one numeric path these renames touch.